The Android renderer's animation loading crashes or throws an unhandled exception when an image source can't be read, for example when a remote URL is unreachable or a local file is missing. A failed load should quietly leave the current animation as it is.

Right now, when the source is a UriImageSource, the renderer downloads the bytes with HttpClient.GetByteArrayAsync. When it is a FileImageSource, it reads them through File.OpenRead and GetBytesFromStreamAsync. Neither call is guarded, and this probably runs in an async path where nothing catches the exception. So a network failure, an HTTP error status, or a missing or locked file takes the whole thing down. The existing comment already says that empty data leaves the current animation untouched, so the simplest fix is to let a failed fetch end up as no data. I'll wrap each of those two reads in a try/catch that swallows the exception and leaves b unset. That way the existing empty-data check covers it.

I'm leaving the StreamImageSource branch alone for now, though it probably deserves the same look. The HttpClient using block stays inside the try, so the client is still disposed.

A test should pin down two cases: a bad URI and a nonexistent file path. In both, loading should not throw, and the previously set animation should remain.